The XML doc comments on the Effect records still point at members of the old Naviator type: TimerElapsed, CheckpointMarker, ParentalGranted, ResetRequested and QuitRequested. That API has been replaced by Navigator.Step, which takes NavEvent values such as Timeout, Parental and Start. The stale cref links mislead anyone writing a host and probably now trip documentation warnings. Each comment should name what a host actually feeds back today. The BudgetExceeded comment in particular should say what "restart" and "stop" mean now.

The Effect records document the host contract: what the host does for each effect and what it sends back to the navigator. Several of these comments still use cref links into Naviator. TimedSelect's comment says the host injects Naviator.TimerElapsed. StartNavTimer cites Naviator.CheckpointMarker. AskParental says the host feeds Naviator.ParentalGranted. BudgetExceeded names Naviator.ResetRequested and Naviator.QuitRequested. The model is now a pure Navigator.Step(manifest, state, NavEvent), as the tests and the NavigatorStep delegate show, so these references describe an API that hosts no longer call.

I am mapping each old reference onto the NavEvent that plays the same role. The timer becomes NavEvent.Timeout and the parental grant becomes NavEvent.Parental. The restart becomes NavEvent.Start, the same event a fresh start or a resume uses. There is probably no quit event at all, so the honest wording is that the host feeds back nothing to stop. I won't invent an event for the docs. For the checkpoint marker there is no navigator member to point at, but the marker now reads as something expressed in the manifest. A cref to TimerAction keeps the link live. I should still check that this is really how the marker is expressed, and not simply take it on trust.

These are comment-only edits, so behaviour does not change and no test is needed. What matters is that every cref resolves when the project builds with documentation checking on. I should also search the other files for any remaining Naviator mentions.